The links view does not treat a device that is waiting to reboot after a firmware update as busy. Its check for devices in firmware update ignores that state, so link actions can be allowed while a device is still finishing its update. The wanted outcome is that a device counts as busy for its whole update, through to the reboot.

AreDevicesInFirmwareUpdate in the links view model casts every entry of VPClient.Devices to IUpdateFirmware and reports true if any UpdateStatus is Updating or FirmwareTransfered. WaitingForReboot is left out, so the check turns false while a device is still between transfer and restart. Its comment is also wrong: it names Started, InProgress and Verifying, which are not the enum values it tests. The device list view model's matching check has the opposite gap. It covers WaitingForReboot and Updating but not FirmwareTransfered. I want both places to use the same three states: Updating, FirmwareTransfered and WaitingForReboot. I'll fix the comment to name exactly those.

I'm adding the missing state to the existing predicate rather than restructuring it, to keep the change small and parallel with the other view model. The cast with "as" still assumes every device implements IUpdateFirmware. A device that doesn't would throw a null reference, and the comment keeps saying so. A test should drive one device through each status and check the result. It should be true for the three busy states, including WaitingForReboot, false for idle or finished, and the same in both view models.